In the tutorial, the move, rotate and zoom steps each finish after a delay. The accumulated delta keeps passing its threshold during that delay, so each further input calls the finish routine again and queues more delayed state changes. Each step should finish exactly once, even if the player keeps moving, rotating or zooming while the transition is pending.

Right now the check functions add each incoming delta to a running sum: deltaMove, deltaRotate or deltaZoom. Whenever that sum is above endDeltaMove, endDeltaRotate or endDeltaZoom, they call FinishMoveTut, FinishRotate or FinishZoom. The existing comment already says the problem. The sum keeps growing during the 2-second delay, so the finish call, and another delayed change, can fire many times. Probably that stacks coroutines or invokes, which skip steps or repeat UI. Zoom can even dip below and cross the threshold again, because negative deltas lower the sum.

The finish routines apparently set changeToState to the next state before the delay runs. So I can guard each threshold check on changeToState not already being that next state: Rotate after move, Zoom after rotate, SetRack after zoom. This is simpler than adding a separate bool per step, or resetting the sums, which would change the threshold behaviour. I still need to confirm that each Finish method really sets changeToState before it waits. A test should feed several deltas past the threshold inside the delay and assert that exactly one transition happens.